The player-side attack logic still takes its action codes, style ids, state ids, hit-movie indexes and effect-type ids from an older set of battle constant holders. The rest of the battle code, including the enemy logic, the status-tick handling and the finish sequence, is moving to one shared set of definitions. Point this file's guard, attack and skill paths at those same definitions. The goal is that raid battle-state reports, swing sounds, hit movies, state changes and damage-up effects all use the same values as everywhere else. Behaviour should stay the same.

Right now this file reads several unrelated constant holders. A guard reports itself through `SetBattleStateParameter` using `BattleTypeConst.battle_div_id.GUARD`. Raid and auto-battle attacks report with `battle_div_id.NORML_ATTACK`. The swing sound is picked by switching the parsed `style_type_id` against `BattleTypeConstFloats.STYLE_TYPE`. The action moves on through `BattleTypeConstInts.ACTION_STATE.ACTION`. Hit movies index `BattleView._manaPlayerFilePath` with `BattleTypeConst.skill_effect_path`. Damage-up effects switch on `BattleTypeConst.effect_type_id`. Those holders don't match the names the sibling files are switching to. The enemy logic already uses `ENUM_COMMAND_STATE` and `BattleView.BATTLE_MANAPLAYER_ID.HIT_*_BIG`. The poison and burn ticks report with `Api.RaidBattleStateEntity.ACTION_TYPE_ID`. Leaving this file on the old holders keeps two sources of truth for the same ids.

I'll map each use to its shared counterpart. Raid action codes go to `Api.RaidBattleStateEntity.ACTION_TYPE_ID` (GUARD and ATTACK), so every call to `SetBattleStateParameter` draws from one enum owned by the raid entity. Style cases become `BATTLE_STYLE_ID`, with BUSTER→FIGHTER, PIERCE→ARCHER and SASHING→MAGICIAN. The state change becomes `ENUM_COMMAND_STATE.Action`. Fire, wind and water hits become HIT_RED_BIG, HIT_GREEN_BIG and HIT_BLUE_BIG, the same entries the enemy code now uses. The two effect cases become `BATTLE_EFFECT_TYPE.DAMAGE_UP` and `CRITICAL_DAMAGE_UP`. I could add aliases in the old holders, but that keeps the duplication alive. Changing the call sites makes the shared enums the only place these numbers live.

The risk is in the numeric values, not the names. The raid API gets `((int)...).ToString()`, so the new GUARD and ATTACK members need the same integers the server expects. The style switch compares against `int.Parse(_unitInfo.style_type_id)`. The three style members therefore have to equal the data ids, and no two can share a value, or the switch won't compile. The effect switch parses `effect_type_id` from the applied-effect list, so DAMAGE_UP and CRITICAL_DAMAGE_UP must match the data. The movie members index into `_manaPlayerFilePath`, so I need to check their order against how that table is filled. I'll confirm each of these in the enum definitions rather than assume they line up.

Some things stay as they are: the attribute checks against `BattleTypeConstFloats.ATTRIBUTE_*`, the cue-sheet sound ids, and `BattleTypeConstStrings.EFFECT_PARAMETER_INCLEMENT_TYPE.ADD`. Control flow doesn't change either. A guard outside raids is still only reported during auto battle, with "0" as the monster id. The raid path still takes the user id from the friend info and the raid monster id. Aura damage is still sent once per entry in `auraDamageList`. Styles not listed still play no swing sound.

Other places probably still use the old holders. I'll search the project for `BattleTypeConst.battle_div_id`, `STYLE_TYPE`, `ACTION_STATE`, `skill_effect_path` and `effect_type_id`. Once nothing references them, they can probably be removed, which would also catch any leftover uses.

A test should check the following. A raid guard and a raid attack send action type strings equal to the integers the raid API expects for guard and attack. An auto-battle guard sends "0" as the monster id. Each style id plays its normal cue, and its critical cue when critical. Each attribute loads the expected hit movie path. The additive and percent damage-up effects, and the critical-only damage-up, give the same damage as before for a fixed set of effect entries.